The document's JavaScript name/script pairs get written out in whatever order they were collected, but a PDF name tree's /Names array must be sorted by key. Readers that binary-search the tree can then miss scripts, so the pairs should be saved in key order.

This class keeps the document's scripts as a flat namesArray of alternating name and script entries, probably built through FlattenNameTree and appended to as scripts are added. Nothing reorders that array, so it keeps insertion order. That breaks the name tree rule that keys are sorted, and a strict reader may fail to find entries. I'll add an internal UpdateCosDictionary that collects the even indices, sorts them by the key string with string.CompareOrdinal, and rebuilds a new PdfCosArray with each key followed by its own value, so pairs stay together. Sorting indices is simpler than swapping pairs in place. The loop condition i + 1 < Length means a trailing key with no value gets dropped and never indexes past the end. List.Sort is not stable, so the order of duplicate keys can change.

The call site probably belongs in the save path, and it still needs to be wired there. The namesArray field is replaced, so whatever dictionary holds the old array under /Names must be checked to make sure it picks up the new one. Tests should cover unsorted input coming out in ordinal order with each key still paired to its script, and an odd-length array.